The scene builder still creates objects and fills component fields that nothing uses any more: the editor's hair, face and outfit pictures, the office ashtray, the gem-counter favours text, the banner holder, the envelope's visit marker, the padlock images and sprites in the edit panel, an extra achievement text line, and several leftover references. This clutters the generated hierarchy and keeps dead fields alive on the gameplay components. The builder should set up only what the game actually uses, and the medal animation should keep working as it does now.

Right now the builder wires a lot of leftovers. Player_edit gets GO_pelo, GO_cara and GO_traje as three Pictures under its root. varS.target points at the HUD transform. Escenario.cenicero is a Picture in the office. The escenario_medallas component owns the "medalla" AnimationClip through animazione, and every anim_logros gets the same clip in clips while its Animation component plays it. Dialogs takes contador_gemas only to parent GO_TEXT_Favores under it, and it also creates input.Banner. The envelope effect gets a Visita picture. The edit panel builds three padlock pictures into GO_candado and loads the "candado" and "normal" art into spritecandado and spritenormal. The achievement cell has a GO_linea3 text under GO_GRANDE.

As far as I can tell, the components no longer read any of these fields. I am removing the fields from those classes, so these assignments have to go or the builder will not compile. Beyond compiling, each assignment also creates a real GameObject or loads art. Unused nodes would still sit in the hierarchy and be drawn, for example an ashtray in the office or padlocks over the edit images, even though no script controls them. So I am removing the object creation too, not just the field assignment.

The medal clip needs care. All ten medals still need one shared AnimationClip named "medalla" on their Animation components, and escaparate.animazione was simply where that clip lived. I will keep it in a local variable that the Select lambda captures. That way one clip is still shared across the medals, and the component does not keep a field only the builder uses. anim.animator and anim.tipo stay as they are. Dropping anim.clips assumes anim_logros only drives animation through its Animator and the Animation component. That is worth confirming in that class before I delete the field.

Dialogs loses its contador_gemas parameter, because the favours text was its only use, and the single call site is updated to match. contador_gemas is still created in the main scene as the gem counter picture, so the HUD itself does not change. moneda and favores are still passed through as before.

Edge cases are mostly about anything that finds these objects by name rather than through fields. A script that looks up "Banner", "visita", "cenicero", "candado_0" or "linea3" at runtime would now get nothing back. I still need to search the project for such lookups, and for any Inspector-style reflection over the removed fields. The GO_GRANDE object is still created and still set inactive. Only its third line disappears, and linea2 and the percentage are built under the medal cell itself, not under GO_GRANDE, so they stay on the cell. The Player_edit root keeps the target "nombre" object and its style. Whatever shows the player's look in the editor probably comes from elsewhere now, and I should confirm that before removing the three pictures.

For verification, the scene should build with no missing-field errors. The generated hierarchy should no longer contain the removed objects, while the counters, editor name target, office objects, edit panel images and texts, and the achievement cell prefab are still there. For the medals, a test should check that all ten have an Animation whose clip is the same single instance named "medalla", and that each anim_logros still has its Animator and its tipo from 1 to 10.